Sentence-rewriting logic used to build word questions, which replaces a word in an example sentence with its reading, currently sits on the dictionary word entry itself. That mixes test-question concerns into the word model. It should live with the other question-building helpers, and kanji-from-reading questions should keep producing exactly the same statements and choices as before.

The constructor of KanjiFromReadingMultipleChoiceQuestion builds its TextQuestionStatement by calling ReplaceWordWithItsReadingInSentence directly on the entry, passing the example sentence and the dictionaries. That helper only matters for producing question text, so it probably belongs in a shared static helper for word questions rather than on the entry type. I am moving it into WordQuestionUtils and having it take the entry as its first argument. I prefer that to keeping it as an extension method somewhere else, because callers then read clearly as question utilities and the entry type loses a method that has nothing to do with the model. The behaviour must not change. A test should check that, for a given entry and example sentence, the produced statement matches what the old call produced.

Other question types probably call the same method, so each call site needs updating. I also need to confirm that the old definition is removed or delegates to the new one. While I am in GetChoices, I am writing out the type of readings in full, as List<(string jap, string read)>, instead of var. The result of SplitIntoReadings is then visible at a glance, with the jap/read tuple names that the loop over readings relies on.